Exception handlers in the Server Manager dispatcher code, and elsewhere in the project, cast caught exceptions to java.lang.Throwable before tracing or printing them. These casts are redundant noise. Remove them so the handlers read plainly, with no change in behaviour.

In this file there are two catch blocks I care about. The one for java.lang.InterruptedException passes ex to _monitor.traceException, but only when general tracing is on, and it casts ex to java.lang.Throwable first. The one for java.io.IOException casts ex the same way and then calls printStackTrace. Both exception types already derive from java.lang.Throwable, so the cast is an implicit upcast. It does not change which overload is chosen or which method runs. It only clutters the code. Dropping it here matches the same cleanup in the sibling files: the casts on traceException and printStackTrace, the (object) casts on map.put, the (System.String) null argument, and the (Throwable) on the result of ThrowableWrapper.wrapThrowable.

One case needs care. Removing a cast can change overload resolution if traceException or getValue has another overload the bare argument could bind to. For example, a bare null could match a different getValue overload. I should check those signatures. There is nothing new to test beyond a build, plus the existing trace output staying identical.